On a device set to a decimal-comma locale such as German, the plane's spawn point for a forced landing is read wrong from the airport data, because the coordinates are written with a dot. The spawn position should be read the same in every locale.

Right now SceneLoader takes the text between the parentheses of an airport line, splits it on commas, and feeds the first and third pieces to float.Parse. The third piece, the z value, becomes planeLoadPos next to planeOriginHeightOnForceLanding. float.Parse follows the current culture. Under de-DE a value like "12.5" is probably read with the dot as a group separator, not a decimal point, so the plane appears far from the airport. The commas can't be an issue, because they are split away before parsing, which leaves the decimal point as the only problem.

My plan is to pass CultureInfo.InvariantCulture to both parses, which matches the dot format the data is written in. Forcing CurrentCulture for the whole app would be too broad. RandomPointSpawner and RingController parse the same kind of line and should get the same fix. The test should switch CurrentCulture to de-DE, read again, and check that the positions do not change.